Room objects are created with bare numbers as their type: 19 for the moving floor, 1 for a plane, 6 and 7 for the workers, 10 for the sweep object, and 4 for the shop object that the runway screen looks up. Nothing at the call site says what each number means, so the code is hard to read and it is easy to pass the wrong one. The creation sites should name the kind of object they make. Behaviour must stay exactly the same: every object keeps the type id, layer and arguments it has now.

Today the floor update in this room class calls hangar_.AddRoomObject with integer type ids. 19 is the floor button that follows the moving floor, 1 is the button for planes_[0] or another plane, 6 is the mechanic, 7 (used when modelId_ is 3) is the chimp worker, and 10 is the object shown when apdat_.save_.ints[69] is 1. The runway form calls frmGame_.GetRoomObject with 4 for the shop object of characters_[12]. The only hint at what each number means is a comment or the branch around it. That is the whole problem: the numbers are not wrong, they just don't explain themselves.

My plan is to give each of these ids a name on RoomObject: TYPE_FLOOR, TYPE_PLANE, TYPE_MECHANIC, TYPE_CHIMPAN, TYPE_SWEEP and TYPE_SHOP. The creation calls and the runway lookup will use those names. I'd rather use constants on RoomObject than a local comment or an enum. They sit next to the type they describe, and the call signatures take ints, so nothing else has to change. I still need to check whether RoomObject already has these constants and add them if it doesn't.

The catch is that each AddRoomObject here is guarded by a hangar_.SearchRoomObject call, and that search still passes the raw number (19, 1, 6, 7). The lookup and the creation only agree if every constant equals the literal it replaces: FLOOR is 19, PLANE is 1, MECHANIC is 6, CHIMPAN is 7, SWEEP is 10 and SHOP is 4. If one of them is off, the search misses every tick and a new object is added each update. Or the runway lookup returns null, and flag_ bit 8 is never cleared. The other arguments stay as they are: the layers 3, 2 and 0, the DataPack owners, and the extra offsets on the sweep object.

A test should create the floor, plane, worker and sweep objects through the room update. It should check that each object's type equals the old number, and that a second update finds the existing objects rather than adding more. It should also confirm that the runway form, on deliverEndFrame_ 1, still finds the shop object for characters_[12].